The owners' section of the tax statements cannot show the owner's personal-use share of business expenses other than vehicles. The personal share of automobile and truck expenses is already added back to income as DPA expenses, but every other expense category with a personal part is left out, so the figure reported for the owner comes out incomplete. The owners' formulas should offer that total, excluding vehicles, for both the federal and the provincial return. The same personal parts apply to both jurisdictions, so the two returns must show the same amount.

The owners' formulas class is built from an IEntrepriseClientManager only. It can list the owners, for example by filtering GetProprietaires down to ProprietaireUnique instances, but it cannot reach fiscal data. The personal parts are recorded per expense category, keyed by PartieType, and read through the fiscal manager's GetPartiePersonnelle. The vehicle categories, Automobile and Camion, are already summed into the DPA add-back on the fiscal formulas side. So the owners' side needs everything except those two, and None is not a real category either.

I add a constructor that takes an IFiscalManager and chains to the existing one, so current callers keep compiling. The portion is computed once in a private helper and exposed as a federal and a provincial formula, because the templates probably expect a Fed and a Prov pair even though the personal parts do not depend on the jurisdiction. I enumerate PartieType with Enum.GetValues and exclude the three values, rather than hard-coding the categories to include. That way a category added later is counted without anyone touching this class. The sum starts from Montant.Zero, so it comes out as zero when nothing is personal.

There is an open edge. If the class is built through the old constructor, _fiscalManager is null and calling either formula fails. Whoever wires up the formulas providers for the states that use these cells still needs a look, to make sure they pass the fiscal manager. A test should fix a few things. It should set personal parts on several categories, including Automobile and Camion, and check that the total leaves out the vehicle parts. Those parts must still appear in GetFraisDPAVehicules. It should check that the federal and provincial results are equal, and that the total is zero when no personal parts are set.